The vertex-filling loops that build the cone-like shape and the two ring meshes index the vertex array with expressions like i*2+2-2, i*2+2-1 and i*2+1-1. They produce the correct slots, but the leftover arithmetic makes readers stop to check whether an off-by-one is hiding there, and the loops become tedious to review or change. I want the index expressions written in their simplest form, so each loop plainly fills the even slot and the odd slot of each pair. The generated geometry, normals and texture coordinates must stay exactly the same.

Three loops in this file fill vertex arrays in pairs. The first runs i from 0 to 49 and writes a base vertex on the ring at y = -1 and an apex vertex at y = 1. Both get the same outward normal. The second walks numberSides+1 steps and writes a vertex at z = -1 and a partner 2 units further along z. The partner copies the first vertex's normal and Tu, and the two vertices get Tv values of 0 and 1. The third walks the same count and pairs a rim vertex at z = 1 with a centre vertex at (0, 0, -1), again sharing Tu and splitting Tv. In every case, iteration i owns slot 2i and slot 2i+1.

The code does not say that plainly. The first and third loops write i*2+2-2 and i*2+2-1. The second mixes i*2+1-1 with i*2+1. These reduce to i*2 and i*2+1, so nothing is wrong at runtime. But a reader has to do the sum in their head, and the mixed forms in the second loop make it look as if two different offsets are in play. That is exactly the kind of thing that hides a real off-by-one in later edits. The need is purely about legibility.

I'll rewrite every subscript into its reduced form: i*2 for the even slot and i*2+1 for the odd one. I considered a temporary such as a base index computed once per iteration. That would also work, but it adds a name to three small loops, and the reduced expressions are already short and uniform. Keeping the subscripts inline also leaves each assignment matching its neighbour, which is easy to scan. I'm not changing the loop bounds, the theta formulas, or the values written. The expressions on the right-hand side read from the same slots as before, so they keep their meaning. This includes the Normal and Tu copies from the even slot into the odd one, and the third loop's odd normal being taken from its own position.

The edge cases to check are the extremes of each loop. In the first loop, i = 49 still maps to slots 98 and 99. The explicit write to verts[100] right after the loop is untouched and still lands just past the pair range. In the second and third loops, the last iteration i = numberSides still maps to 2*numberSides and 2*numberSides+1, the same slots as before. Buffer sizes therefore need no adjustment. The integer arithmetic is identical after simplification, so there is no new overflow or negative index to worry about.

No other code should need to move. The draw calls that consume these buffers see the same vertex order and count. I haven't found any other place in this file that spells indices the old way, but I should still do a quick search for leftover "+2-2" or "+1-1" patterns so the style ends up consistent.

For verification, the useful check is equivalence. It fills each of the three vertex arrays with the old indexing and the new indexing for a few values of numberSides, including small ones such as 3, and asserts that Position, Normal, Tu and Tv match element for element. Visually, the rendered shapes should look unchanged. Any difference would point to a typo in a subscript, not a design issue.